The state machine's mode-change event is named ExpertModeChanged. It fires on every ProgramMode change, not only on entering or leaving expert modes, so the name misleads anyone subscribing to it. Rename the event and its handlers across the view models so the name matches what it reports. Behaviour must stay exactly the same.

The state machine raises ExpertModeChanged from the ProgramMode setter whenever the value actually changes. Its own summary says every change raises it, and it passes a ProgrammModeChangedEventArgs carrying the new mode. Subscribers use it for more than expert handling. The main app class sets its bound ProgramMode and may start the full parameter read. Each parameter's OnProgrammModeChanged is wired to it. The oscilloscope view model already names its handler OnProgramModeChanged. In this view model, OnExpertModeChanged only re-raises IsExpertMode, which is true for Expert1, Expert2 and a third expert mode. So the event name describes one consumer's interest rather than what the event signals.

I'm renaming the event to ProgramModeChanged and the handlers here and in the other view models to OnProgramModeChanged, matching the existing oscilloscope handler. The IsExpertMode doc comment that names the handler needs updating too. Every += needs a matching -=, including the early unsubscribe before a new DevicePage request, or handlers leak and fire twice. While in the main app class I'm also fixing the OnProductionModeRequeseter typo. No logic changes, so the existing behaviour tests should pass unchanged, and a clean build confirms no stale references.